Placing notes that wrap into a second column permanently shifts the note margin. After one run, the next run starts one or more column widths to the right instead of at the configured horizontal margin. Each run should start from the same margin no matter how many columns the previous run used. The gap after the last row of each note also needs correcting.

Right now, when the note block overflows (EditorBridge.MarginY - y > EditorBridge.RowHeight), the routine resets y and adds EditorBridge.ColumnWidth directly to EditorBridge.MarginX. That is shared state, and nothing puts it back, so the shift outlives the call. The existing comment even says so. I'll keep the in-place column advance, because the rest of the routine reads EditorBridge.MarginX. I'll capture the value in a local right after EditorBridge.ApplyUnitScale() and write it back as the last statement of the sub. That restore sits after the outer End If and Try block. The catch only shows a MsgBox, so the restore still runs when an error is caught there. The alternative is threading a local column x through every use, which touches far more lines for the same result.

Separately, after each note's rows the loop adds text_margin back to y to undo the final advance. I'm dropping that, so every note ends one full text_margin lower. The likely effect is that the next note no longer sits tight against the previous one. It also means the overflow check fires a little sooner, which I accept. I'll trim the comment that described MarginX being left modified.

A test should call the routine twice with enough notes to wrap, and check that both runs start at the same x. It should also check the vertical spacing between consecutive notes.